The pairing operations code carries redundant casts and a needless null conditional that add noise and likely trip style analyzers. Tidy these spots so the code reads plainly while the parsing, logging and serialised "reason" value behave exactly as they do today.

In HelperPairingOperations the service reply is cast to ReadOnlyMemory<byte> before JsonDocument.Parse, and the attempt id passed to log.Record uses an explicit (Guid?)null in the conditional. The cast on reply is probably redundant because its type already resolves to the same Parse overload, though I should confirm it cannot now bind to a different overload. The (Guid?)null is only needed on language versions without target-typed conditionals; since Record presumably takes a Guid?, a bare null is typed from the target, assuming the project compiles at C# 9 or later, which I still need to check.

The same cleanup applies in OperationResult, where reason is null ? null : reason just yields reason, so assigning it directly to detached["reason"] is identical. None of these touch behaviour: a Guid.Empty attempt still records null, and a null reason still serialises as JSON null. Existing tests covering a null attempt id, the reply outcomes, and a null reason should pass unchanged.